The SnowMan boss code still compares the game-quality setting against an older enum value, `GameQualityType.LOW`, which no longer matches the quality type that `DataManager` reports. The low-quality sprite swaps need to compile and behave correctly against the current quality enum, the same way the other bosses do.

`SnowManBehavior` checks `Singleton<DataManager>.instance.GETGameQuality == GameQualityType.LOW` in three places. One is in `WarningPanelEndEventCall`, where it picks sprite 36. The other two are in later branches where it hides `GETPushButton` and picks sprite 4. Other bosses such as Python and DongTakMK, and `ResourcesLoad`, are being moved to the `GAME_QUALITY` enum with `LowQuality` and `HighQuality` members. The getter now probably returns that type, so the old comparison either breaks the build or compares against a value that no longer exists.

I'll switch all three checks to `GAME_QUALITY.LowQuality` and leave the branch bodies as they are. The other files write `LANVAREX.GAME_QUALITY`, so I still need to confirm that `GAME_QUALITY` resolves unqualified in this file, for example through a `using LANVAREX`. If it doesn't, I'll add the namespace. I should also grep the project for any remaining `GameQualityType` uses. A test should pin down that, with low quality selected, sprite 36 is chosen after the warning panel and sprite 4 in the two push-button paths, and that the other qualities keep taking the else branches.